Other parts of the cable car mod refer to transport phases, travel modes, house module kinds, forge actions, doors, cabin model parts and the workshop open status by names that these enums do not define, so those files cannot compile. They should build again, and each of those names should mean the existing member it describes. Nothing that is already stored or sent over the wire may be renumbered. Some build materials and two structure part kinds that the code now needs are also missing and should exist alongside the current ones.

Right now these enums carry a single name per value. VirtualTransportPhase ends at Returning, VirtualTravelMode has only Paused, Native and Virtual, LargeHouseModuleKind ends at CableExtruder, LargeForgeAction has Insert, Take, Interact and Pour, and LargeHouseDoor ends at AtticRightRear. The calling code reads some of these under other names, such as a "none" travel mode, Hit and Fix for the forge actions that carry a hit point, or upstream and downstream attic doors. Those names don't resolve, and the build fails.

I could rename the references at every call site. But those names seem to be how that code thinks about the concepts: a parlor seat is a seat, and the tool mold workplace is read as a hammer or a bloomery mold. Rewriting all of those uses would be a wide, noisy edit. An enum alias costs one line and keeps both vocabularies valid. An alias also adds no new underlying value. That matters most for the byte-backed enums: the doc comments on LargeForgeAction and LargeHouseDoor say position is identity and new members must only be appended. Aliasing Hit to Interact, or UpstreamAttic to AtticLeftFore, keeps every existing number. Real additions are different. The four new LargeBuildMaterial entries and RoofCenter and WallCollider on StructurePartKind are genuinely new things, not other names, so they go at the end of their lists and earlier members keep their values.

Where each alias points needs care. ParlorSeat maps to Seat. Tongs, Hammer and Tuyere map to MoldRack, ToolMold and IngotMold, and BloomeryMold also maps to ToolMold. For the phases, NativeLive maps to Live, ReturnAccepted to Returning and ReturningLive to Retired. On the module kinds, ForgeFirepitIron and ErdofenBrickLarge probably bound the workplace range. That range is described as running from the first module after the seats to the last, so ForgeFirepitIron goes to Container and ErdofenBrickLarge to CableExtruder. I still need to confirm that Container really is the first member after the seats, and that the code using these as range bounds compares them with inclusive bounds in the way I expect.

Aliases come with known pitfalls. A switch that lists both an alias and its target as case labels will not compile, because the two are the same constant. So any switch over these enums needs a look once the callers compile. Enum.GetValues returns the aliased value more than once. ToString and Enum.GetName may also return the alias rather than the original name, since which name comes back for a shared value is not defined. Anything that logs, serializes by name, or iterates all doors or cabin parts to build models or colliders should be checked for duplicate work or an unexpected name. IncompatibleHouse mapping onto Unavailable is intended: the caller should get the same status either way.

Other files also change alongside this. The mod system gains a domain constant, and the code that uses these names is in files I still have to go through. The new build materials probably need matching asset codes or recipe entries, and the new structure parts need whatever builder handles each kind. Both should be checked wherever those enums are switched over or mapped.

A test should pin down the numbers. Every pre-existing member of LargeForgeAction and LargeHouseDoor should keep its current underlying byte value, and each alias should equal its intended target, for example Hit equal to Interact and DownstreamAtticRight equal to AtticRightRear. For LargeBuildMaterial and StructurePartKind, the test should confirm that the appended members come after all the old ones and that the old values are unchanged.